The main window tests say they drive the editor the way a user does, but they still shortcut it. Images open through an internal helper instead of the way a user actually brings them in, and "find next" is invoked as a method instead of through its key. A few assertions are also weak or clumsy: the descending sort check on the variable list only compares de-duplicated upper-cased names, so it would miss a wrong order. The tests should go through the real user entry points and check sort order exactly, so that breakage in those paths is caught.

Right now `Open` calls `OpenFirmwareImageFromPath` by reflection and then pumps until a new tab appears. That skips the path a user takes. Dropping a file on the window goes through `FirmwareForm_DragDrop`, and if that handler stopped pulling the file list out of the data object, or stopped handing it on, every test would still pass. The same applies to `form.FindInHex()`. The user presses F3, which goes through `ProcessCmdKey`, so a lost or changed key binding would go unnoticed.

For opening, I'll build a `DataObject` holding `DataFormats.FileDrop` with a one-element string array, wrap it in a `DragEventArgs` with Copy as both the allowed and the current effect, and invoke `FirmwareForm_DragDrop` with the form as sender. The File > Open menu item is the other obvious route, but it puts up a file dialog, and answering that from the timer is far more fragile than a drop. The rest of `Open` stays as it is: it still waits on `TabCount` and returns `CurrentUefiUserControl`, so the callers need no changes. I should check that the drop handler really uses the same background open as before, because the pump relies on the tab showing up asynchronously. The class summary and the `Open` comment need rewording to say the images are dropped rather than opened from the menu. While I'm in the file, the `WhenShown` comment can be tightened too.

For F3, I'll call `ProcessCmdKey` with a default `Message` and `Keys.F3`, and assert that it returns true before checking that the caret moved to the second hit. The return value matters, because a false would mean the key fell through unhandled. The reflection `Call` helper has to pass the `ref Message` argument through its argument array. That probably works, but if it doesn't, the test will say so at once.

The descending sort check is where the current assertion is actually wrong. It reverses the ascending names, upper-cases them, removes duplicates, and compares that to the new column treated the same way. Names that differ only by case collapse into one, and ties can come out in any order. I'll make both directions the same kind of check instead: the column must equal itself ordered case-insensitively, ascending after the first click and descending after the second. `OrderBy` and `OrderByDescending` are stable, so items with equal keys keep their current relative order. The assertion therefore tests only the ordering, not how the sorter breaks ties. Calling `Column` twice is harmless because it only reads the list.

Smaller cleanups come along with this. Two places list the tab page captions with the same long chain, so I'll add a `Pages` helper for it. The log lookup can be written inline. The check that every context menu is attached to some control can use `controls.OfType<ContextMenuStrip>()` instead of reflecting over the fields a second time. That is only equivalent if `controls` already includes the declared `ContextMenuStrip` fields, which it probably does since it is built from the declared members above. I need to confirm that, because otherwise `Assert.All` over an empty sequence would pass without checking anything.

The tests should show three things: a dropped OVMF image produces a tab with the Firmware, Variable, VFR and PCD pages and the title "UEFI BIOS Editor - OVMF.fd"; F3 is handled and moves to the next hex hit; and both sorts of the name column come out in strict case-insensitive order.